The activity calendar code has casts that do nothing. In the route-optimization code, the start and end location types are wrapped in a LocationTypePoint cast even though the expression inside already gives that type. Similar casts sit on activity lookups and internal ids elsewhere. They clutter the code, hide what each expression really gives, and probably set off redundant-cast warnings. I want them gone, with exactly the same behaviour: calendar items and optimization still get the starting and ending point's location type, or Customer when the point is not a location point.

In two places the code picks a LocationTypePoint for the starting and ending points. It checks whether `_startingPoint` or `_endingPoint` has CalendarItemType.LocationPoint. If so, it reads `((LocationPoint)point).LocationTypePoint`; if not, it uses LocationTypePoint.Customer. It then casts the whole conditional to LocationTypePoint. In the first place the result feeds the explicit `Tuple<LocationTypePoint, LocationTypePoint>` passed to `GetCalendarItemsAsync`. In the second it is passed as two separate arguments to the optimization call that also takes the coordinates and `_calendarPresenter`. If the LocationPoint property is typed LocationTypePoint, as its name suggests, both branches already have that type, so the outer cast is a no-op.

I will just drop the outer cast and keep the conditional and the inner LocationPoint cast, since the inner one is needed. The same expression appears four times, so pulling it into a helper is tempting. I will not do that here, because it would turn a pure cleanup into a wider refactor. Before removing the cast, I need to confirm the property's declared type. If it were nullable or a different enum, removing the cast would stop compilation. I also need to check that the optimization method has no overload that could bind differently once the argument is no longer cast. Nothing else in this file has to change. The related cleanups on `ActivityInternalId` and on the `First(...)` results in other files depend on those declared types too, so I will check them the same way.

No behaviour should change. A test should pin down that a LocationPoint start or end passes its own LocationTypePoint, and that any other item type passes Customer, on both the calendar-items path and the optimization path.